The static route-progress counter on RayCastTesting is called `a1`, which says nothing about its job: it tracks the route stage from 0 to 10. Readers of the restart code, the level setup, the tests and the debug output have to look up its doc comment to follow what is reset or checked. It should get a descriptive name everywhere it is used.

`RayCastTesting.a1` is the shared route stage. Its doc comment says an even value n waits for pick-up n/2+1, the odd value after it waits for the matching drop-off, and 10 means all five drop-offs are done. In this controller, both the restart path and the later path that loads "GamePlay" set it back to 0, next to `checkPoint.time_true = true`, because statics outlive a scene load. The name hides all of that. I'm renaming it to `routeStage`, a plain rename with no change in behaviour. I'm not wrapping it in a property or moving the reset into one helper, because that would touch far more than the naming problem.

Since it is a public static, every reference has to change together. That covers both resets here, the reset in LevelManager, the stage checks and assignments in RayCastTesting and the comments there that mention a1, the debug print in Play, and the RouteTests assertions. The existing route tests should pass unchanged apart from the name. A stray `a1` anywhere else in the project would stop compilation, so I still need to search for remaining uses.